On the ranked PVP screen, locked slot cards do not get their own explanation toggle put into the content's toggle group. The toggle is looked up on a different object. Also, when the season-start countdown hits zero, the reset work can repeat on every update during that moment instead of running once. Both should behave correctly so the screen builds and switches cleanly.

In the update, while clubClassMy.RankTimeBegin is at or after the server time, the timer text refreshes. When the difference is exactly zero, the code hides the timer's parent and loops over listClass. The check is on whole-second time, so that condition can hold for several frames in a row, and the loop reruns on each one. I'm adding a guard that the timer's parent is still activeSelf. Hiding it closes the gate, so the block runs only once. I'm not tracking a separate flag, because the panel's own visibility already records that the step has happened.

When the slot cards are built, the locked branch finds Canvas_Lock/Image_explain through listClass[m].goobj rather than through obj, the card just instantiated. At that point goobj probably isn't this card yet, so the wrong toggle, or a null one, gets the ToggleGroup. Reading from obj fixes it. A test should build the screen with a locked slot, check that its explain toggle's group is the content's ToggleGroup, and check that the engine logs no errors.